Every panel that reacts to its own buttons repeats the same "is this button really mine and is it named X" check. A panel added later that forgets the ownership half will react to a same-named button on a panel beneath it. Make that check one shared thing all panels use.

Right now PanelView.PerformClickActions returns early when the clicked button is not a child of its transform. It then compares button.name against BackButton, RestartButton and MenuButton. That early return only exits the base method. So ExitConfirmationPopup, Upgrades2Controller, ShopController and InGameLevelCompletedPopUp each repeat button.transform.IsChildOf(transform) next to their own name comparison. Popups sit over other panels that have buttons with the same names, like Back. The ownership test is what keeps one click from acting on two panels, and leaving it out is an easy mistake.

I could make the base method return a bool to say "not mine", but that changes the override signature for every subclass. I'd rather add a protected predicate on PanelView that combines ownership and name. The base uses it for its three buttons, which replaces the early return, and the four subclasses switch over to it. Base behaviour should stay equivalent, and InGameLevelCompletedPopUp still skips base. A test should check that a Back button on an underlying panel does not close the popup above it, while the popup's own Back button does.